Several report services run Dapper multi-result stored procedures, such as SP_STOK_BILGI_RAPORU, SP_STOK_HAREKET_RAPORU, SP_STOK_ENVANTER_RAPORU and SP_SATIS_ADETLERI_RAPORU. Each one reads its result sets and returns without ever disposing the grid reader it got back. The underlying data reader and command then stay alive until something else cleans them up. Under load this can hold connection resources longer than needed and can break later queries on the same connection. These report methods should release the reader once the results are read, and the returned data should not change.

Each report method builds a DynamicParameters, calls conn.QueryMultipleAsync with the procedure name and CommandType.StoredProcedure, and stores the result in a plain local named db. It then reads each result set with ReadAsync and ToList and puts the lists into a report object such as StokBilgiRaporu or SatisAdetleriRaporu. Nothing disposes db. Dapper's GridReader wraps an open data reader and command, and these are released only when the reader is disposed or when the final result set has been consumed. If the procedure returns more sets than the method reads, or a read throws partway through, the reader is left open on the connection. That can block the next command on a connection that does not allow multiple active result sets.

The fix I want is a using declaration on db in each method. I prefer it to a using block because it adds no nesting and keeps the single-expression returns intact. Disposal runs at the end of the method scope, which is after the return expression has run. Every ReadAsync call and ToList has already materialized its rows by then, so disposing there cannot truncate the data. An explicit try/finally would do the same job with more noise. The same pattern appears in other service files: the mobile log report, SP_POS_FIS_LIST, and the fatura, irsaliye, siparis and el terminali reports. I change those too so that every QueryMultipleAsync call site is handled the same way. Some files probably still need a look for any remaining undisposed grid readers.

A test should check that each report returns the same row counts as before. It should also check that a second query on the same connection succeeds right after a report call, including when a read throws.